Reading an order whose JSON leaves out optional parts crashes the wrapper. If an order has no history, order or shipping addresses, or warnings, asking for their count throws a null reference exception. The same happens for a history entry with no models, and when a customer field is looked up that is missing or has no value. Callers should be able to treat absent collections as empty and absent customer fields as blank, without guarding every call.

Right now each count accessor dereferences its list directly. GetHistoryCount reads jxOrder.history.Count, and GetorderaddressCount, GetShippingaddressCount, GetWarningsCount and GetModelsCount (on jxHistory.models) do the same. When the deserializer leaves one of those lists null because the JSON omitted it, the call throws. getCustomerFields has two failure points. FirstOrDefault on the ExpandoObject returns a default KeyValuePair when the key is missing, so Value is null and ToString() throws. A field that exists with a null value fails the same way. If customerFields itself is null, the round-trip probably deserializes to a null ExpandoObject, and the call fails one step earlier.

I'll use null-conditional access with a fallback: ?.Count ?? 0 for the counts, and ?.FirstOrDefault(...).Value?.ToString() ?? "" for the field lookup. I considered initializing the lists in the model classes instead. That would only help when the deserializer skips the property, not when the JSON sends an explicit null, and it touches types I don't want to reshape here. Returning zero and "" fits how callers probably loop over the count and print the field. I'll also update the comment to say what a missing field returns.

The indexed getters such as GetHistory, Orderaddress and GetWarnings still need a look. With a count of 0 they shouldn't be reached, but a caller that skips the count would still hit the null list. Tests should deserialize an order with these arrays absent and assert each count is 0. They should also check that a missing key, and a key with a null value, each give "".